The enum declarator generator in the C# code generator uses cryptic local names such as `bt` and `tBt`. It also binds the second output of `TryToIntegralType` to a variable called `castPrefix`, which suggests a meaning the value probably doesn't have. I want these locals renamed so the method reads clearly. The generated output must stay exactly the same.

`DeclaratorLine` builds the enum header as "Declarator Identifier base". If `BaseType` is set and maps to a primitive .NET type, the method asks `TryToIntegralType` for the C# integral keyword and emits ": keyword". If that lookup fails, it throws an exception saying the type is not supported for an enum base type. With no `BaseType`, it emits an empty string. The logic is fine, but the names hide the intent. `bt` holds a declaration fragment. `tBt` is the resolved .NET type. The unused second out value is named `castPrefix`, though it is more likely a literal suffix. I'll confirm that against the extension method.

This is a rename only. I'm leaving the conditions, the format strings and the exception text untouched, since anything else would widen the change. I'll use `baseTypeDecl`, `dotNetBaseType` and `suffix`. The exception message still concatenates the type, so it reads the same. The non-primitive else branch is not part of this edit. I'll check that it still compiles, in case it refers to one of the old names. A test of the enum header, with and without an integral base type, should give identical output.